The deflection constant values for North American building-code settings key off truss application types other than the Floor and Roof values that the rest of the NorthAmerica code compares against. Floor trusses should get their offset load-set numbering, and the minimum L/R lookup should return real limits for roof and floor trusses instead of 0.

Today MakeDeflectionConstantValue shifts the displayed load set only when tat is BearingPad, so loadSet 1 shows as set 6 only for that type. The minimum L/R switch maps Top to the roof ceiling type and BearingPad to the floor ceiling type. Every other type takes the default branch and gets 0. The related code now uses Floor, Roof and Undefined: the "Floor"/"Roof" name prefix, the L/R display properties, and the US category setup. So a floor or roof truss passed in here probably misses the intended branches. It would skip the offset and quietly get a zero limit.

I want this method to use the same values as its callers, so I am switching the checks to Floor and Roof. I am not keeping the old names as aliases. Roof keeps CeilingTypeRoof and Floor keeps CeilingTypeFloor, and the raw loadSet still drives the lookups. Tests should check three things. Floor with loadSet 1 displays as 6. Roof and Floor return GetMinAllowedLoverRSet results for their own ceiling type. Any other type still gets 0.